The ServiceMenuJobTests tests block on asynchronous service calls with .Wait() and .Result. These cover stored transaction submission, the update check and installer, and log upload. Blocking like this can deadlock when the code under test resumes on a captured context. It also wraps any failure in an AggregateException, which makes failing tests harder to read. The tests should await these operations natively, the way xUnit supports, so that they cannot hang and so that exceptions surface directly. What each test asserts must stay exactly the same.

Today every test in this class is a synchronous void method. It drives async APIs by blocking on them. StartStoredTransactionSubmissionAsync, UpdateAsync and UploadLogAsync are each followed by .Wait(). GetUpdateStatus and CheckRunInstaller are read through .Result. That includes inside the polling for-loop in the update test, where status is refetched on every iteration until UpdateManagerStatus.Idle.

Sync-over-async has two costs. If any of these service methods captures a synchronization context and tries to resume on it while the test thread is blocked, the test hangs instead of failing. I'd rather not rely on whatever context xUnit happens to install. The other cost is that a faulted task surfaces as an AggregateException, so the real error is one level down in the output. xUnit supports async Task test methods directly, so the test runner can await instead of block.

The fix is mechanical. Each [Fact] changes from void to async Task, and each .Wait() or .Result becomes an await. Task comes from System.Threading.Tasks, so that using has to be added at the top. I could keep the methods synchronous and use GetAwaiter().GetResult(), which unwraps the exception. But it still blocks the thread, so it solves only half the problem. Going fully async is the proper fix and costs no more.

A few spots need care. The statement before the for-loop and the loop's increment both call GetUpdateStatus. Awaiting inside the increment expression is legal in an async method, so the loop keeps its shape: one fetch before the loop, one per iteration after recording Progress. The try/finally around the submission call is still fine with an await inside it. The finally still runs to detach the OnTransactionStorageSubmission handler after the awaited call completes or throws. The using blocks for FrontConsole and the terminal also stay valid across awaits. They dispose after the awaited work finishes, which is the same ordering as before.

Event handlers like report and the OnLogUpload lambda append to plain lists. After the change, continuations may run on a different thread than the test started on. Ordering should still hold because each await completes before the next statement runs, but it's worth a quick look whether those events can fire concurrently. No production code changes. The assertions stay identical, so the tests still pin down the same behaviour:

- monotonically rising progress ending at 100 with DownloadComplete and NeedInstall
- the installer running exactly once, with the console message appearing and the second CheckRunInstaller returning false
- the log upload reporting ascending percentages including UploadingLogData